The Perlin height mask scales its threshold offset by the noise strength twice, so the offset grows with the square of noiseStrength. A mask set to strength 5 behaves as if it were 25, so the wrong pixels pass. The offset should grow linearly with noiseStrength, as configured, and a test should catch any regression.

In MjHeightPerlin, each pixel's threshold is HeightThreshold plus the noise value times args.noiseStrength. The noise comes from WilhelmScream, and the existing comment says WilhelmScream already multiplies by noiseStrength. So the strength is applied twice and the offset grows quadratically. The fix is to add perl directly and leave the single scaling inside WilhelmScream. I could instead take the scaling out of WilhelmScream, but other callers probably depend on it returning already-scaled noise, and that still needs a look. Changing only the mask job keeps the fix local.

To test it, the noise has to be deterministic. Setting remap to (-1, 0) clamps every noise value to 1, according to the reasoning in the new test's comment. That makes the expected threshold 0 + 5 = 5. Ground at 10 from a WG_Constant sits above 5, so with the Greater operator the additive Hill of 50 applies everywhere and every pixel should read 60. With the old squared offset the threshold is 25, so the mask fails and the pixels stay at 10.